The librarian core has no permission checks at run time: any user can do any operation, and any user can open revisions that are not yet published. Administrators want a way to turn on checks so that only administrators may do restricted actions, except for opening published revisions. A refused operation should give a clear, localizable message. The core also needs a display name for the unpublished state.

The core's resource class only holds the strings it already has, such as ErrorVaultNotEmpty, plus icons like check. The new security helper has to throw a SecurityException when the current user is not an administrator. That message should come from the resources and not be a hard-coded literal, so it can be translated like the other errors. I'm adding ErrorPermissionDenied ("The current user is not permitted to do this") and StateUnpublished ("Unpublished") as accessors that follow the existing pattern: ResourceManager.GetString with resourceCulture.

The accessors are only half the work. The matching entries have to go into the .resx, or GetString returns null and the exception carries no message. ValidatePermission and ValidateOpenPermission do nothing unless ValidationEnabled is set. When it is set, opening a revision whose state is published still passes for everyone. Tests should check three things: a non-administrator is refused with this exact message, an administrator passes, and anyone can open a published revision.